The orders test that walks a player from level 1 to level 3 only checks the level-up reward screens. Reaching level 3 now also opens the level chance shop's paid offer before the level 3 screen. The test should confirm that this offer appears with the right title and price, that an unpaid purchase gives the player nothing, and that closing it lets the level-up flow finish.

Today the test collects achievement "001", asserts level 3, and calls LevelUpScreens(2, 3), assuming the screens for levels 2 and 3 come back to back. Once level 3 opens its LevelChanceShop Widget offer before its own screen, that assumption fails: the level 3 screen is probably blocked behind the offer. So I split the run into LevelUpScreens(2, 2), then handle the offer, then LevelUpScreens(3, 3). I drive the offer through the real UI rather than stubbing the shop, because the goal is to pin down how the shop actually behaves at that point in the flow.

On the offer I wait for IsExpanded, then check the title label reads "Level 3 Pack" and the button label reads "$2.99", which shows the price comes from the store. Tapping Child/Button should show iapWaitPanel. The store refuses the unpaid purchase, so I wait for the panel to stop and for CylarixHubMain.Instance.InProgressIAP() to clear, then assert that coin and crystal are unchanged. I snapshot those into separate variables so the existing reward total, coin + 100 + 100 + 150, still holds. Then I tap Child/Close, run the level 3 screen, and assert the widget is no longer shown, so a lingering offer cannot pass.